Two composition tests do not check how many references are held on the native object right after a composed control is constructed (a CheckBox in the group style test, a subclassed ToggleButton in the other). A leaked or extra reference at construction would go unnoticed. The tests should pin the count at one.

Both tests register a fake native object through Composable with an activation factory. One test then creates a CheckBox alongside GroupStyle and ItemsStackPanel. The other creates a Toggle subclass and calls Press. The ToggleButton test checks the factory's call log, expecting "CreateInstance()" then "composed". Neither test checks the native object's RefCount. A construction path that AddRefs too often, or fails to release a temporary interface pointer, would still pass. The objects would leak silently.

I'll assert that checkNative.RefCount and native.RefCount equal 1 right after construction. That is before later calls can take or drop references, so the assertion measures the constructor alone. Asserting at the end of each test instead would mix in references from Press or the panel and group style setup. If the assertion fails, the cause is probably in the composition code rather than the tests, and that needs a look. No other files need to change.